The overview-event delegate in this control names its parameter `index`, but callers actually pass a widget ID. A doc comment exists only to warn readers about that mismatch. The sibling printer-list control has the same misnamed delegate. Nearby font-scaling code also carries redundant casts that make a simple call harder to read. The goal is a readability cleanup with no change in behaviour. Parameter names should say what they hold, so the apologetic comment is no longer needed, and the scaling lines should read plainly.

Right now `ShowOverviewEventHandler` takes `string index`, and a summary comment explains that it is really the widget ID. The comment is there to excuse a bad name. Renaming the parameter to `id` fixes the cause, and then the comment has nothing left to say, so it goes. Parameter names on delegates don't affect binding: any handler with a matching signature still attaches. Callers and subscribers should therefore be unaffected, though I'll skim handlers that might mirror the old name. The printer-list control declares an identically shaped delegate, so I'll rename it there too to keep the two consistent.

In the scaling branch, each of the three labels (`lb_AppName`, `lb_LongDescr`, `lb_AppNameOnPic`) gets a new `Font` built with `((Byte)(tmp.GdiCharSet))`. `GdiCharSet` is already a byte, so the cast does nothing. Dropping it leaves the same constructor overload and the same arguments. The `MaximumSize` clamp on `lb_LongDescr` stays as it is.

In the same spirit, I'm renaming misleading locals elsewhere. The `characters` arrays that hold split algorithm names become `algorithms`. The `modelname`/`tempModelName`/`modelnameCount` variables that compare printer names become `printerName`/`tempPrinterName`/`printerNameCount`. None of this changes logic. There's no new behaviour to test. The existing checks should still pass: overview events still deliver the widget ID, and scaled fonts keep their family, style, and charset with only the size multiplied by `fScale`.